The role objects for the training camp and god fall each hard-code their storage key as a bare string literal, unlike a shared central place for Redis keys. The keys should be defined in one place so role data keys stay consistent and easy to find.

CastleTrainCampInfo overrides DataKey with the literal "traincamp", and GodFallInfo does the same with "godfall". The project probably already keeps Redis key names in RedisConst, so these two literals sit apart from the rest and are easy to mistype or duplicate. I point DataKey at RedisConst.KEY_USER_CASTLETRAINCAMP and RedisConst.KEY_USER_GODFALL instead. Those constants need to exist, and their values must be exactly "traincamp" and "godfall". Otherwise data already stored under the old keys would no longer be found.

I keep the doc comments mostly as they are, but I change "the keys are guessed" to "the field keys are guessed". The guessing applies to the per-field keys such as "0a" and "0b" used by the BitFlagValue32 members. It does not apply to the DataKey, which is now a named constant. A test should check that each class's DataKey string is unchanged from before.